In the inventory screen, stepping the selection past the last row lands on an empty slot one beyond the list, and stepping back from the first row does the same, unlike the arrow keys, which wrap. Quantities are also wrong: a row shows the count of whatever item has an ID equal to its row number, or 1. On the transfer screen, worn-item markers for the other actor's list reflect the player's items instead of that actor's. The selection should wrap cleanly, every row should show its own item's amount, and worn markers should match the list they are on.

Today NextIndex increments SelectedItemIndex while it is below Inventory.Contents.Count, so it can land on Count itself, one past the last row. The stepping-back branch also sets SelectedItemIndex to Count when it wraps. GetIDByOwnedIndex on the Container returns 0, "nothing selected", for that position. So the highlight sits on nothing, and anything acting on the selection gets item 0. The doc comment even calls this out as different from the arrow handling. I want both paths to stay within 0 through Count - 1 and wrap the way the arrows do. So the upper test becomes Count - 1, and the wrap-from-top target becomes Count - 1 as well. The comment should then say it wraps like the arrows.

The quantity bug is a key mix-up. Container.Contents maps item ID to amount, but the row code indexes it with the row position i. That only works by accident when an item's ID equals its position. The row already knows its item through rowScript.ItemID, which is probably filled from Inventory.GetIDByOwnedIndex(i) earlier in the loop. I still need to confirm that. Keying the lookup on that ID fixes the quantity, and the ContainsKey fallback to "1" can stay.

On the transfer screen, the other side's rows check TransferOther's ApparrelManager.CurrentlyActiveIDs. But they look up the item ID through Inventory.GetIDByOwnedIndex(i), which is the player's list. Rows are drawn from TransferOther's contents, so the lookup has to use TransferOther.GetIDByOwnedIndex(i). Otherwise the marker follows whatever the player owns at that position.

The edge case I need to think through is an empty inventory. There Count - 1 is -1, so the stepping-back wrap would set the index to -1. I should check that the screen and selection handlers tolerate that. A single-item list should simply stay on row 0 in both directions. Tests should cover:
- stepping forward from the last row goes to 0, and stepping back from 0 goes to the last row;
- a row whose item ID differs from its position shows that item's amount;
- a worn item on the other actor is marked on the transfer screen, while a player's worn item at the same position is not.